The report window can show the Rufbereitschaft report and a few others, but the patient reports the staff print every day cannot be opened from it: the list of active patients, the Stammblatt with relatives and care network, the Betreuungsnetz, Dauer- and Bedarfsmedikation, Krisenplan, Pumpen, the Verlauf (all notes, or only a chosen date range, both days included), the Verlauf of the Rufbereitschaft, and a free-text protocol with a title. The window should show each of these with the patient's data and a fitting title. It should also let the user send the shown report as a PDF attached to a new Outlook mail. Without these, the reports have to be produced by hand.

Today fCrystal builds a handful of reports, SetReportRufbereitschaft among them, each by filling data and handing a ReportDocument to CrystalReportViewer. The patient-level reports exist as typed report classes (rptAktivePatienten, rptDeckblatt, rptBetreuungsnetz, rptDauerMedikation and so on), but nothing in the window creates them, fills them and shows them. So the callers that want a Stammblatt or a Krisenplan have nothing to call. I add one public setter per report, taking the patient id where the report is about a single patient.

Each setter follows the same shape as the existing ones: create the report, set Text and ReportName, fill the data source, assign ReportSource. The medication, Krisenplan and Pumpen reports use the typed _SAPV_QUATALINDataSet with its table adapters filled by patid. The Stammblatt and Betreuungsnetz reports take their lists from clsEinzelPatienten and clsAngehBTN, and their subreports are addressed by name, "rptAngehoerige.rpt" and "rptBetreuungsnetz.rpt"; those names have to match the subreports in the .rpt files exactly, which still needs a look. Before any report is filled it passes a new check for edited report files in Defaults.ReportPfad, so a setter stops with that check's message rather than showing something unexpected. I keep that as a small private helper so every setter applies it the same way. Dauermedikation goes into the actReport field rather than a local, probably because other code reuses the current report.

The two Verlauf reports share one layout, rptAktuellerVerlauf, and differ only in the view they fill, so a private ShowVerlauf takes the dataset, the table and the title. When SetDate is on, rows whose vlfDatumVon falls outside DateStart to DateEnd are deleted, comparing whole days so both ends are included. I iterate over table.Select(), which gives an array copy, so deleting while looping is fine, and AcceptChanges afterwards removes the rows before the data source is set. The report's DatumVon and DatumBis parameters get the dates, or an empty string when no range is chosen; the .rpt parameter types must accept that, which I should check. Filtering in memory rather than changing the adapter queries keeps the fill methods as they are.

Setting parameters by name is repetitive, so a small DiscreteParameter class holds a report, a field name and a value and pushes it with SetReportValues. The protocol report uses it too, for "Titel" and "Protokoll".

For mailing, a click on tsbOutlook exports the current ReportSource as PDF into the temp folder, named after ReportName or, if that is Nothing, the window's Text, and starts outlook.exe with /a and the quoted path. If Outlook cannot be started, the user gets a Benutzerinformation message with the file's location instead of an exception. If no ReportDocument is shown, nothing happens. A second export under the same name overwrites the earlier file. The button itself must exist on the form's toolstrip; the designer part probably needs it added. Alongside this, other parts of fCrystal use clsLeistungsnachweis.DaysInVerordnungen and Enddate, so those become Friend.

Tests should pin down the Verlauf range: a note on DateStart and one on DateEnd stay, one a day before or after goes, and with SetDate off every note stays. The Stammblatt should show relatives and care network for the same patient, each setter should set the expected title, and the Outlook click without Outlook should show the path message and leave the PDF in the temp folder.